The Bybit linear open-orders loader hides failures. When loading throws, it logs the error and returns an empty list, so callers cannot tell "the load failed" from "there are no open orders". An order returned by both the plain and the conditional request is also listed twice. Exceptions should reach the caller, still logged. Each order should appear once. No credentials should still mean an empty list.

Today LoadOpenOrders returns an empty array when there are no credentials. Otherwise it runs LoadOpenOrdersInner twice, once with no orderFilter and once with the conditional filter from StringTable.GetString204(), and appends both results to one list without checking for overlap. Any exception lands in the catch block, which logs with CachedString412 and returns an empty array. A network fault or a parse error therefore looks exactly like an account with nothing open, and a caller could act on that false "empty" state. I'll keep the log and then use a bare throw, so the original exception and its stack trace reach the caller unchanged; wrapping it would add nothing. The no-credentials early return stays as it is. The summary comment needs updating, since "never throws" stops being true. Callers that relied on that promise still need a look. Cancellation also now propagates, after being logged as an error.

For the duplicates, I'll add the second pass's orders only when result does not already contain them. That depends on how ActiveOrder defines equality, which I still need to check. If it is a record or overrides Equals, Contains works as intended. If it uses reference equality, nothing would ever match, and I'd need to compare by order id instead. The linear scan is fine at these list sizes. The CachedString411 count log will then report the de-duplicated total. Tests should cover four things: an order returned by both passes appears once, an exception from the inner load propagates, missing credentials still give an empty list, and the two passes combine correctly when they don't overlap.